The networked behaviours, starting with Player_ID, build their command and RPC messages by writing bare numbers as the message type: 5 for a command and 2 for an RPC. Their static constructors also copy each hash into a throwaway local before storing and registering it. This code is hard to read and easy to get wrong. Each message should name its type, and each ID should be registered from its own field, with the same behaviour on the wire.

In Player_ID, the command sender writes a leading zero short and then the literal (short)5 before the packed hash kCmdCmdTellServerToSayIJoined and the netId. The RPC sender does the same with (short)2 before kRpcRpcSayIJoined, the netId and _playerName. The static constructor puts 1634410576 and -1554091798 into locals num and num2, copies those into the static fields, and then passes the locals to RegisterCommandDelegate and RegisterRpcDelegate. None of it is wrong. It just hides intent: a reader has to know that 5 means Command and 2 means Rpc, and the locals add an indirection with no purpose.

My plan is to write MsgType.Command and MsgType.Rpc in place of the literals. I'm counting on those constants to equal the same values and on Write taking them as shorts, so the bytes on the wire stay identical. That is worth confirming against the networking library before I rely on it. In the constructor I'll assign each hash straight to its field and pass the field to the register call. The hash values, the delegates and the NetworkCRC.RegisterBehaviour("Player_ID", 0) call stay as they are.

I'm not writing a wrapper helper for the message header, because these senders all follow one fixed pattern and the edit should stay mechanical. The same pattern exists in Player_TestForConnection, Player_ThrowGrenade, Player_Weapon_Bazooka and Player_PickupItems, and probably in other behaviours too, so I'll apply the same edit there. A test should capture the bytes a command and an RPC produce before and after, and check that each hash still dispatches to its handler.